In the machine configuration control, a model initialised with CenterOrigin set to true does not move the layout view. If the user has scrolled away, the layout origin stays out of sight. When CenterOrigin becomes true, the view should bring the origin back into view.

The constructor sets DataContext to the model and does nothing else with it. The model has a CenterOrigin property, set by InitConfigurationModel, but nothing in the view reacts to it. When it turns true, the scroll viewer stays where it is. The model can't scroll the view itself, so the view has to listen. I'll subscribe to the model's PropertyChanged in the constructor. The handler checks for the "CenterOrigin" property name and a true value, then calls layoutScrollViewer.ScrollToHome().

This scrolls to the top-left, which returns the origin to view but does not truly centre it. So the model's doc comment should be reworded to "brings the layout origin back into view" instead of "centre". Working out a true centre offset from the layout size would be more involved than needed.

Edge cases: setting the property to false must do nothing. If CenterOrigin is already true before the subscription, it won't fire, so I should probably check whether the constructor needs an initial call. The subscription is never detached, which is probably fine if the model and control share a lifetime, but it is worth a look. A test should show that raising CenterOrigin as true resets the scroll offsets to zero, and that false or other property changes leave them alone.